When an enemy is killed it should be knocked away from the camera, but it isn't. The impulse loses its depth component, so the body mostly gets shoved sideways or up and down instead of flying back. The hit should send the enemy visibly away from the player.

In the knockoff code the direction from the camera to the enemy is a normalized Vector3. It is scaled by `enemyKnockoffPower` but then stored in a Vector2. That implicit conversion drops z. Because the camera looks roughly along z, the discarded component is the very one that should push the body away. The later implicit conversion back to Vector3 for `AddForceAtPosition` puts z back as zero, so `ForceMode.Impulse` only ever applies x and y. The fix is to keep the force a Vector3 all the way through. Nothing else in the computation needs to change. The torque call deliberately uses `Random.insideUnitCircle` to get a random spin axis, and I leave it alone.

The test should kill a target and then read the enemy Rigidbody's velocity. It should assert that z is clearly positive, above 1, to pin down that the body moves away from the camera. This works on the assumption that the test camera faces +z, which I should confirm in the scene setup.